The installer's error action type is being renamed so that the "try again" case is called TryAgain instead of Retry. The error page must follow that name so such errors still offer "try again" alongside "got it", rather than failing to build or showing only "got it".

Right now ErrorPageViewModel checks whether errorState.ErrorActionType equals InstallerErrorActionType.Retry. When it does, it sets ErrorCommandText to Resources.TryAgainButtonText and ErrorCommand to a RelayCommand that runs RelaunchInstaller. Every other action type gets only the "got it" exit action. The member that picks the try-again path is being renamed to TryAgain, probably to match the button wording and the naming the installer uses elsewhere. So this comparison, and the comment above it, have to use the new name. Keeping Retry as a second name for the same value would leave two spellings for one case, so I would rather move every user to TryAgain.

Other places still need a look, such as where error states are built with this action type, or where it is mapped from a message field. Any that still use Retry would either fail to build or send the wrong action. A test should check two things. An error state with TryAgain should produce the try-again text and a command that relaunches the installer. Every other action type should show only "got it".